In the vertex input dialog, if a coordinate cell holds text that is not a number and the user presses OK, the dialog fails with a conversion error. Instead it should warn that coordinates must be numbers, keep the dialog open with the bad row selected, and let the user fix it or cancel. Until then, a simple typo can lose the user's edits.

Right now `_btnOK` has its `DialogResult` set to OK in the designer code, so any click closes the form. `_btnOK_Click` walks the grid, skips rows where X or Y is empty, and calls `Convert.ToDecimal` on both cells. With a non-numeric value such as "東経", that throws `FormatException` and nothing catches it. I considered catching the exception and setting `DialogResult.None`, which is what the template dialog's `btnOk_Click` does. That approach only makes sense while the button carries an OK result. A cleaner fix is to drop the designer `DialogResult` and have the handler set `this.DialogResult = DialogResult.OK` itself, and only after `_InputDatas` is filled. Then the dialog closes only on success. I'll do the same in the template dialog and shorten its comment to match.

On a `FormatException` I'll select the offending row's first cell through `_grid.CurrentCell`, show a warning titled with `Application.ProductName`, and return. A test should type a bad X on the last row and press OK. It should then check that the message text comes through, that the dialog is still open on a later tick, that Cancel closes it, and that the saved polygon is unchanged.